The test seed session brings the local tenant database up by constructing a throwaway database object in every session constructor. It also hardcodes the provider name as a string and rebuilds the connection string each time. I want the test fixture to make sure the database is reachable once per test run, starting it the same way the repository's test script does when it isn't running. Each session should then just attach with the shared connection settings and the provider's own registered name.

Right now every SeedSession constructor calls new StandInDatabase() purely for its side effect of starting the database. It then reads TENANT_DB_PORT with a 55433 fallback, formats the connection string inline, and passes the literal "SqlServerStandIn" as the provider name to ODB.AttachDatabase. That means the startup check runs once per session rather than once per run. It also means the fixture relies on a constructor side effect nobody would guess from the call site, and the provider string can drift from whatever the provider actually registers.

I'll hoist the port and connection string into static readonly fields and do the availability check in a static constructor, so it happens exactly once per AppDomain. The check opens a StandInConnection against that connection string. If that throws, I walk up from AppDomain.CurrentDomain.BaseDirectory until I find tools/db/db.sh, then run it with bash, passing start and the port, and wait for it to exit. That mirrors tools/test.sh instead of duplicating startup logic in C#. If the script can't be found, dir ends up null and I do nothing; the attach later will fail with a connection error, which is informative enough. The path gets quoted in case the checkout path contains spaces.

The constructor reduces to ODB.AttachDatabase using StandInProviderFactory.ProviderName and the shared ConnectionString, keeping Tenant, _sessionId and the false flags as before. I probably should confirm ProviderName resolves to the same registration the old literal matched. Worth testing: a session attaches with the database down initially, and with TENANT_DB_PORT overridden.